The DateTimeToStringConverter crashes whenever the bound value is not a valid time string. This includes null, an empty string, partly typed text or a non-string value. A binding should not bring the app down over bad input. Such values should just produce no time.

Right now Convert passes `value as string` straight to TimeSpan.Parse. A null, a non-string (which `as` turns into null), an empty string or malformed text therefore throws from inside the binding. In a form where the user types a time, half-entered text is a normal state, not an exceptional one. I want Convert to return a nullable TimeSpan and give null whenever parsing fails. I'll use TryParse rather than wrapping Parse in a try/catch, because the failure is expected and TryParse already treats null as a failure. I'll cast the null branch to TimeSpan? so the conditional expression type-checks.

ConvertBack already maps null to "", so it probably pairs fine with the null this now returns. I'll update the summary comment to match. Tests should cover a valid string giving the expected TimeSpan, and null, "", garbage text and a non-string object each giving null without throwing.